The quest scripts no longer build cleanly. Several call sites, including the TW006 event quest, pass named arguments to quest-manager methods such as InvokeQuest and GetBGSQuestObjectiveInstanceEventBatchedEventMsg. The names they use (close, send, sendEvent, operation and others) differ from one file to the next for the same method, so some of them cannot match the real parameter names. Every quest script should compile against the current method signatures. Each call must still pass exactly the same values in the same meaning, so quest objectives, stages and HUD text behave as they do now.

TW006 sends quest state to players in three places. When an actor joins, it calls GetBGSQuestObjectiveInstanceEventBatchedEventMsg twice: objective 3 with value 100, then objectives 4 and 1 with value 200. A second actor path sends objective 3 with 200 and sets the Run flag. The catch-up loop replays every entry in currentObjective and then calls InvokeQuest three times for each entry in currentStage, with operations 8u, 6u and 4u. All of these calls put a named argument in the middle of a positional list. The batched-message calls use close: false, and the InvokeQuest calls use send: false, close: true.

The named arguments are the problem. The same InvokeQuest method is called with send and close here. Elsewhere it is called with getFlags, unknown, operation, something, aliasID, unknownBool and sendEvent, and in another script with objIndex, getFlags and stageIndex. PublicEvent is even worse: its third parameter is called qpRoot in one caller, spawnCenterId in another, and passed positionally in a third, and the later ones are called available, start, startEvent and so on. These sets cannot all match one declaration, so at least some calls name parameters that do not exist. I will not pick one naming and rename the declarations to fit. The callers disagree even on what the bools mean, and renaming would only fix the files that happen to agree.

My fix is to drop the names and pass the same values positionally. In TW006 the batched calls become ..., 0, false, 0u, null. The InvokeQuest calls become ..., 0u, false, true, 0, 0, 65535, .... This works only if each value already sits in the slot its name pointed to. In C#, a named argument that is not trailing must already be in its correct position, so any of these calls that did compile had the values in declaration order. I still need to open the InvokeQuest and batched-message signatures and check that the bool after 0u is the one the scripts call "send" and the next is "close". If they are the other way round, positional passing would silently swap them: stages would go out without being closed, or would be sent when they should not. That kind of mistake compiles and only shows up in game.

The same treatment applies to the other quest scripts: the stage 3 and 7 InvokeQuest calls, the penultimate and completion stage calls with operations 6 and 7, the per-player stage broadcast, the PublicEvent calls, and calls like BuildNPC, RemoveObject, SetDead, GetService and CreateAndSpawnObject. A few named arguments can stay where they sit in their declared position, such as widgets, scale and resourceId, since C# allows that. Each one still needs a check against its signature. I also have to look at the files I have not touched yet for the same pattern. The InvokeQuest call with only six arguments depends on default parameters, so dropping the names there must not shift 1000, getFlags and the stage index into different slots.

Nothing about the values changes: 65535, 32626, the empty Alias and TextVarVal lists, the trailing false, 0u, false, and the 0u and null in the batched calls all stay as they are. The rewrite should have no runtime effect.

For verification, a clean build of the whole project is the first gate. Beyond that, a test should capture what TW006 sends to a late-joining actor: three InvokeQuest messages per stage, in operation order 8, 6, 4, each with send false and close true. The batched objective messages should carry close false. The test must fail if the two bools are ever transposed, because the compiler will not catch that.